The interop wrappers for the gameplay system job structs no longer match the game's current native types. The per-entity lookup fields for Translation, Attach and UnitStats are still typed as the old Unity.Entities lookup type, which the updated runtime has renamed. As a result, the class-pointer store is queried for a type that no longer exists, and the property getters cannot box or return a usable value. These wrappers need to expose the lookups under the current type so that mods reading these fields keep working after the game update. The field names must stay exactly as they are.

Each of the three getters works out the address of its native field by adding the offset from il2cpp_field_get_offset to Pointer. It then boxes that memory using the class pointer that Il2CppClassPointerStore holds for ComponentDataFromEntity<T>, and wraps the result in a managed ComponentDataFromEntity<T>. After the runtime update the lookup type is ComponentLookup<T>, so the generic store is keyed on a type the native side no longer has. The box comes out wrong or fails, and the wrapper type no longer matches what the field holds.

The fix is to change the declared return type, the constructed wrapper and the generic argument to the pointer store to ComponentLookup<T>, and to do it consistently in all three getters. The property names, such as _ComponentDataFromEntity_Translation_0, stay exactly as they are, because the doc comment says the numeric suffix matches the native field name. The NativeFieldInfoPtr fields these names refer to are looked up by name, so renaming the properties to match the new type would break that lookup. The offset math and the boxing pattern do not change; only the type changes.

I also add a using for Stunlock.Core. Another wrapper that changes alongside this one now refers to PrefabGUID as Stunlock.Core.PrefabGUID, and two other changed wrappers gain that using. Types this file refers to have probably moved into that namespace too. I still need to check that nothing left in the file becomes ambiguous between ProjectM and Stunlock.Core. The other job display classes, such as the spawner and gameplay-event ones, need the same ComponentLookup change. Anything else in the project that still names ComponentDataFromEntity will stop compiling and should be swept up with it. I have not confirmed that the remaining files are covered and still need to check them.

A test should load against the updated game and read each of the three properties from a live job struct. It should confirm the getters return non-null ComponentLookup values whose class pointer resolves. It should also check that a read matches the native component data for a known entity, for example that Translation equals the entity's actual position. A compile-level check that no ComponentDataFromEntity references remain would catch any missed files.